The client stats endpoint in the BackOffice API fails, or cannot return a revenue figure, when the filtered rides have no producers. SQL returns null for a sum over no rows. The stats should report zero revenue and a zero average revenue per client in that case, instead of throwing.

The controller sums ProducerPrice over query.SelectMany(i => i.Producers) with SumAsync. The result type is non-nullable decimal. When the filtered query yields no producer rows, the database returns NULL for SUM, and materialising that into a non-nullable decimal through NHibernate's LINQ provider probably throws instead of giving 0. I could guard with a separate AnyAsync check first, but that costs an extra round trip. Casting the selector to decimal? keeps a single query and lets the null map cleanly, and coalescing with ?? 0m gives a plain decimal again. The AverageRevenuePerClient division then stays unchanged.

I also want a short comment explaining why the cast exists, so nobody "simplifies" it away. The Common.Enums import is for other work in this file. A test should run the stats over a filter that matches rides with no producers, or matches nothing at all. It should expect no exception and zero revenue. A second case with producers should check that the sum is unchanged.